After some camera failures, the camera page stops working. Examples are a surface texture that isn't ready yet, a preview image reader whose surface is null, or an exception while opening the device or building the preview session. Reopening the camera then waits until it times out, and closing it can hang, because the open/close guard is never given back on these paths. Separately, when cropping the viewfinder image returns nothing, the capture flow carries on and fails later while saving or processing the image. The camera should recover cleanly after a failed open, and a missing crop should take the user straight to the failure screen.

mCameraOpenCloseLock is a single-permit semaphore. OpenCamera acquires it before calling manager.OpenCamera, and by its own doc comment only the preview session's configured callback releases it. CloseCamera waits on it so that a close cannot interleave with an open. The permit leaks on every path that never reaches that callback. If OpenCamera throws after the acquire, for example because manager.OpenCamera throws, the catch only logs. In the preview-session code, the branch for a null image reader surface only logs. The branch with no surface texture only shows the alert and navigates back. The catch only marks CameraDeviceState Closed and shows the alert. After any of these, the next open times out on the acquire and CloseCamera probably blocks.

In OpenCamera I track whether the acquire succeeded with a local flag and release in the catch only when it did. The same catch also handles the permission check and the timeout exception, and those happen before or without the acquire. Releasing unconditionally there would add a second permit and break the single-permit invariant. Each failure branch in the preview setup gets an explicit release. In the no-texture branch and in the catch, I release before ShowCameraExceptionAlertAndNavigateBack, because navigating back probably triggers CloseCamera, and that must not wait on a permit that is still held. I considered a finally block, but the successful path has to keep holding the permit until the configured callback runs asynchronously, so the releases go per branch. I also update the doc comment to say a failed open gives the permit back.

A release must not run twice for one acquire. The state callback's error and disconnect handlers may already release. I still need to check those, and check that none of the new paths overlap with them.

In the capture flow, GetViewFinderImage can return null, and the following tasks then fail to save the crop or run edge detection on a null bitmap. I check for null right away, call PushToSuccessOrFailscreen(false, null), and return. ImageProcessing has already been set to true by then, so I need to confirm that the failure-screen path resets it.

Tests should cover several cases. A forced exception in manager.OpenCamera followed by a second OpenCamera should acquire without timing out. A permission failure must not add an extra permit. The null-surface and no-texture branches should let CloseCamera proceed. A null crop should land on the failure screen without any save attempt.